When an entity's fields are added to a select and one property's alias is already present, every later property of that entity is silently dropped. Only the duplicate should be skipped, and the rest still added. The FROM/JOIN text should also be copied into the SQL verbatim.

In the method that walks selectEntityMapping.PropertyMappingCollection, the check for an existing alias returns this as soon as it finds a match. Because the loop runs in mapping order, one collision partway through cuts off every property after it. A caller that pre-adds a single field, or joins two entities sharing a property name like Id, ends up with a select that is quietly missing columns. The intent is plainly to avoid duplicate aliases, so I change the early return to continue, which skips only the clashing property. The method still returns this at the end for chaining. A test should add one field whose alias matches a middle property, then add the entity, and check that the later properties are present with no duplicate aliases.

In the constructor, _sql.AppendFormat(join.ToString()) treats the join text as a format string. Any literal brace in a table name or ON expression would throw or be mangled. Plain Append copies it as it is.